When the saved player data file or the cloud save cannot be parsed, the game quietly treats it as missing, starts with fresh data and only logs a message. A corrupted or unreadable save should instead cause a visible failure, so that real progress is not silently replaced by a new profile and the problem can be noticed and dealt with.

Right now `LoadPlayerData` and the cloud sync path both go through a private `Deserialize` helper. It returns null for an empty string and catches `JsonException`, also returning null. For the local file, a null result means "use new data". For the cloud, a null result means the comparison with local progress is skipped. Either way a damaged save is indistinguishable from no save. The fresh data can then be written back, and that wipes whatever was recoverable. Logging alone is not enough.

I'll drop the helper and call `JsonSerializer.Deserialize<PlayerData>` with `_jsonOptions` directly, so a `JsonException` reaches the caller. A missing file still falls through to new data. The cloud path now only checks `GPGS.CloudData != null`, so a null cloud payload still skips the merge. An empty file or an empty cloud string now throws instead of being treated as absent. Callers of `LoadPlayerData` and the sync code probably need a look so they handle the exception deliberately. Tests should check three things: a malformed file raises instead of returning defaults, a missing file yields new data, and null cloud data leaves local data untouched.